Three related problems need fixing. In kHz mode, turning the filter bandwidth knob gives the wrong bandwidth, because the knob value is not handled in the right units before it is limited to the control's range. After one memory file fails to load and the error is shown, the remaining files in the same batch are read in the user's regional culture rather than en-US, so numbers in them can be misread. And unmuting in server mode gives every receiver the active receiver's volume instead of the volume each receiver had. All three should behave correctly and consistently.

In the filter bandwidth knob handler, the knob value is always clamped to numFilterBW.Minimum and numFilterBW.Maximum first, and only then is the unit checked. The knob produces Hz, such as 2400. In kHz mode the numeric control probably holds kHz, so its range is in kHz too. Clamping 2400 Hz against a kHz maximum cuts it down to that maximum, and scaling by 0.001 afterwards gives a tiny, wrong bandwidth. The existing comment even says 2400 should become 2.4, and the clamp-first order prevents that.

I will make the clamp apply only when FreqMeasUnit is FreqUnits.Hz. In kHz mode the value is scaled first and then checked against the range. The kHz branch probably does this check through VerifyNumGUI, as the Hz branch does, but I still need to confirm it. I could also convert the range to Hz before clamping. However, leaving the raw clamp for Hz mode and letting each branch validate its own scaled value is simpler and matches how the Hz branch already works.

In the memory-file loading loop, the catch block sets the thread culture back to appCulture so that the MessageBox appears in the user's culture. Nothing sets it back to en-US afterwards, and the loop moves on to the next file. From then on, parsing probably uses the user's culture, so a locale with a comma decimal separator can misread values. I will set CurrentCulture to en-us again right after the message box. The loop probably restores appCulture once it ends, but I should check that this is still the case.

In SetAudioMute, the unmute path in server mode loops over HwFlux.VRXVector. For each receiver that is not Off, it sends ActiveRx.UI_AudioOutVolume on card 1 and ActiveRx.UI_AudioOutVolume2 on card 2. As a result, every receiver gets the active receiver's volume and its own setting is lost. Each receiver object carries its own UI_AudioOutVolume and UI_AudioOutVolume2, so I will pass HwFlux.VRXVector[i]'s values instead. The existing rules stay as they are: card 1 only when UseSoundcard is set, card 2 only for receivers with UseSoundcard2, and receivers that are Off are skipped. The summary comment must change from "the active receiver's volume" to each receiver's own stored volume.

Tests should check four things. In kHz mode, a knob value of 2400 should yield 2.4, not a clamped value. In Hz mode, out-of-range knob values should still be clamped. In a batch where one memory file throws and a later file contains decimals, the later file should parse correctly under a comma-decimal user culture. When two active receivers have different volumes, unmuting should send each receiver its own volume on the cards it uses.